The directory-check helper names its local variables `j` and `j1`. A reader can't tell which is the target directory and which is its parent. The behaviour is fine. The request is clearer names, matching how the related Support helpers name the same concepts, so the code is easier to maintain.

Right now `checkDirectory` builds a `DirectoryInfo` from `Strings.message0` and calls it `j`. If that directory doesn't exist, it builds a second one from `Strings.message4` called `j1`, creates `j1` if it's missing, and then creates `j`. The names say nothing about roles. Reading the code, `Strings.message4` appears to be the folder that has to exist before `Strings.message0` can be created, so I'll call them `directory` and `parentDirectory`. That matches the sibling helper, which uses `directory` and `parentDirectory` for the same pattern, and the logging setup, which is being renamed to `dataDirectory`.

This is a rename only. I'm leaving the control flow, the inner `Exists` re-checks and the creation order as they are. I won't switch to `directory.Parent` the way the other helper does, because that would change which path gets created if `message4` isn't really the parent of `message0`. Any existing test of directory creation should still pass unchanged.